Several adventure tile controllers hard-code depth values in several places. Examples are the z of fleeing bugs, of dropped keys and of boulders. The same setup code also carries leftover temporaries and misleading names. The depth layering should come from one shared definition, so that tiles stay consistent and future tweaks happen in one place instead of in scattered magic numbers.

In the rollie pen tile, rollieFlee pins the rollie's position to z = -50, and when the last rollie is gone the key is placed at z = -60. The guard-key rescue routine uses the same -50 for the bug's home position, and the boulder run tile uses -200 for boulders. These are layering conventions that are duplicated as literals. I'll refer to named depth constants instead: kEnvironmentBugZ for the rollie and guard-key bug positions, and kEnvironmentKeyZ for the key. These names are probably defined once on a shared base controller. I prefer that to a per-class constant, because every tile then reads the same values. I still need to confirm the constants resolve from AdventureRolliePenTileController through its AdventureMazeTileController base.

While here, I'll fold the gate setup's single-use gateTransform local straight into addGateToTransition, matching the other tiles. Behaviour should stay identical. Checking that the bug still flees and the key still appears at the same depths is enough, along with checking that the key still renders above the bugs.